The weapons code in the Game.Combat.Scripts.Weapons_New namespace no longer compiles cleanly. The bare name WeaponData is now ambiguous, or resolves to the wrong type. The methods that take weapon data to add or replace weapons need to refer unambiguously to the equipment weapon data type, so the project builds again.

This collection class has an array overload of Add, Add(int index, ...) and a virtual Replace(int index, ...), and all of them take a parameter typed as bare WeaponData. Add(int index, ...) reads data.Config to build the weapon, then copies data.Data.Level onto it, so the type it expects is clearly the equipment-side weapon data. Another WeaponData is probably now visible in this namespace or through a using, so the short name has become ambiguous or binds to the wrong type. Similar qualification work elsewhere, such as the UnityEngine.Animator and UnityEngine.Debug changes, points to a broader name-clash cleanup.

I'll fully qualify the parameters as Equipment.Base.WeaponData. I'm not adding a using alias, because an alias could collide file-wide with the other type. The override of Replace in the derived class must get the same qualified type so its signature still matches. A compile check is the main test. Beyond that, I'll confirm that adding and replacing a weapon still carries over the level from data.Data.